The card tests confirm heroes, deselect team members, sell cards and level up by calling the MainMenu and level-up handlers directly by name. That skips the scene's actual buttons. A test can pass even when a button is missing, renamed, disabled or wired to the wrong handler. These confirm, deselect, sell and level-up steps should be driven the way a player drives them, by pressing the button in the loaded scene. Then a broken or unwired button shows up as a test failure. The other test suites are moving the same way.

In the card tests, the confirm, deselect, sell and level-up steps call handler methods by name through TestGame.Call: OnHeroConfirm, OnHeroDeselect and OnSellConfirm on the MainMenu, and OnConfirmLevelup on the level-up menu. This only proves that the methods exist and do the right thing when invoked. It does not prove that any button in the scene reaches them. Elsewhere in the same tests, selection already goes through Click on real objects, for example the team member transforms and bag cards. So these steps are the odd ones out, and a regression in button wiring would go unnoticed.

My plan is to press the buttons through TestGame.Click with a scene path. The buttons appear to be named after their handlers, and they sit under the main menu root that Scenes.MainMenuPath gives. The hero and sell buttons become MainMenuPath plus "/OnHeroConfirm", "/OnHeroDeselect" and "/OnSellConfirm". The level-up confirm lives on the level-up screen, so it is MainMenuPath plus "/screen8/OnConfirmLevelup". I need to check in the scene that screen8 really is that menu's object, and that each button's name matches its handler. If a name differs, the Click will fail. That failure is the kind of signal I want, but I have to confirm the names before I trust it.

I could have kept the direct calls and added separate wiring checks. I could also have used SendMessage on the component's GameObject, which the battle tests currently do. Both still go around the button. Clicking by path exercises the button's own dispatch, and it matches how the other suites are being converted: word tests use OnGoOn and OnWordBackUp, main menu tests use screen5 buttons, and battle tests use a BattleLogic path prefix. Keeping one style across suites makes the tests easier to read.

Some edge cases matter. A click may be ignored if the button is inactive or disabled. That is probably the point, since the tests already assert confirmHeroButon.activeSelf, deselectButton.activeSelf and that the level-up confirmButon's UIButton isEnabled before pressing. The failure paths also have to keep working through a real button press. One is the leadership-limit case, "Not enough leadership to add this card to the team.". Another is the last-card deselect, "Your team needs at least one card.". The third is the rare-card sell prompt. In each case the button stays reachable while the handler refuses, so the expected popup text should still appear. Timing should not change much, because each press is still followed by Settle and the existing WaitFor checks.

The other steps stay as they are. ClickBagCard, info.OnPageRightClicked, mm.OnSellTab, menu.OnElementButtonClicked and PocketUI.Instance.ReactionButtonClicked remain direct calls in this file for now. I am only converting the confirm-style actions that had Call-by-name. TestGame.Click must resolve a full path from the scene root and perform a real press. I should confirm that it handles nested paths like the screen8 one.

The tests should keep pinning down the same outcomes. After a hero confirm, the team screen becomes active. After a deselect, the server team reads "41@0". After selling, the coin total is 5090, with a sale value of "90". After leveling up, the coin total is 4900. The tip texts for each refusal must also still appear. If all of these still pass through button presses, the scene's wiring for these four actions is covered as well.